When looking up where a company's documents are stored fails or returns a blank general-accounting path, the fallback builds a path from the company's years. That fallback path is then still reported as a failure because the lookup errors stay in the result. If the built path is valid, the operation should succeed.

Right now `result` merges `infosEmplacementDocument` first. When that lookup fails, or when `CheminEmplacementComptaGenerale` is blank, we call `LanceurRecuperationDocumentEnLigneRules.CreerCheminEmplacementDocument` and merge its result into the same `result`. Any errors from the lookup therefore stay in it. `result.IsSuccess` is then false, and the branch that uses `cheminDocumentGenere.Value` never runs, even though that path is good. The existing comment says this on purpose, but the fallback can never actually rescue a failed lookup.

The simplest fix is to replace `result` with a fresh `BusinessResult<string>` before merging the generated path. That way only the built path decides success. I'll update the comment to match. I could instead clear the errors in place, but I'm not sure `BusinessResult` supports that, so reassigning is clearer. A blank-path lookup with no errors behaves the same either way. A test should pin down two cases: a failed lookup followed by a successful build gives success and the built path, and a failed build still reports failure.